Collecting a captured monster ball on the field currently adds the monster straight to the player's captured monsters, in the middle of the level. Collected monsters should instead wait in the capture window's list and be captured there after the level. The battlefield's captured count should also update when a ball is collected.

Right now CapturedMonsterItem.Collect calls UserDataStorage.AddCapturedMonster(captData), so the monster is saved to the player's data the moment the army picks the ball up. After that it calls base.Collect and destroys the object. That skips the post-level capture step. I am routing the monster into the capture window instead, with CaptureInfoWindow.AddCaptureItem(captData, initialCoords). Passing initialCoords probably lets the window show where the ball lay. Then BattlefieldWindow.UpdateCapturedCount refreshes the on-field counter. I keep base.Collect and Destroy as they are.

Because nothing is stored immediately, pending captures have to be dropped when the player leaves. So WindowScript.GoToMap now calls CaptureInfoWindow.ForgetCapture. The capture window's taps also need MonsterActionBehaviour<CaptureBehaviour> to exist, so the listener creates it up front. A test should check three things: collecting adds nothing to user data, the window list and the count grow by one, and going to the map empties the list.